In the compiler, a rule is not always closed when the next "rule" line starts or when input ends. A rule that ends in its fields list or its variables section runs its statements into the following rule. Also, a data rule without a "table" line silently takes the previous rule's table name. Every rule should be closed and added on its own, whatever section it ends in, and each data rule should use only its own table.

Today the "rule" case and End() call CompleteRule only when curState is STATE.RULE or STATE.ONE_FIELD. A rule left in the FIELDS state, or one that ends in some other section such as variables, never gets its Type emitted or its proj.tabs.Add. Its statements then land on the next pRule. Separately, curTable is set for data and file rules but never cleared, so a later data rule with no "table" line reuses the old name. Adding more states to the condition would be fragile because each new section would need remembering. I'd rather track directly whether a rule is open: a flag set when "pRule = new ONE_RULE()" is written and cleared at the end of CompleteRule, which also resets curTable to null. Both the "rule" case and End() then test only that flag.

The tests should cover both shapes. One is a data table rule followed by a second data rule without "table". Its 7-row output for t must stay intact. The other is a clear rule that ends in a variables section, followed by table and object rules, with old emptied and the later rules still applied.